The stored-value card, stored-value gift and Alipay payment windows currently get sell_way values 'F'/'G', and the stored-value card window gets the stored-value code 'S'. These values match no sale or return handling. These windows should record ordinary sale or return sell_way values so their bills classify correctly.

In this enum, VipSale is 70 ('F') and VipSaleBack is 71 ('G'), each picked only so it would not clash with A/B/C. POS_SALEWAY_SR aliases SAV, which is 83 ('S'). The payment windows that use these members therefore write letters that probably nothing else treats as a sale or a return. The stored-value card window in 057 compares against Sale: it pays at retail time and refunds otherwise. So the members that belong to these windows should alias Sale and Return instead of carrying their own letters. Making VipSale equal Sale, VipSaleBack equal Return, and POS_SALEWAY_SR equal Sale keeps every caller compiling and changes only the stored value. SAV itself stays 83, so the real stored-value top-up still writes 'S'.

One edge case is aliasing itself. After this, Enum.ToString or a switch over these values may report Sale rather than VipSale. I also need to check for any switch that has case labels for both VipSale and Sale, because duplicate values will not compile. A test should pin down that VipSale equals Sale, VipSaleBack equals Return, and POS_SALEWAY_SR equals Sale, while SAV remains 83.